When the server sends a line that is not valid JSON down the pipe, the client's receive loop does not recover, and later replies such as the HighwayResponse for a pending request never arrive. One bad line should cost only that message. The client should log a warning, skip the line and keep delivering the valid responses that follow it.

The monitor loop in PipeClient dequeues each line from InputMessageQueue and calls JsonConvert.DeserializeObject<PipeData?> on it directly. An empty line gives null and is skipped. A line like "not json" throws, though, and nothing in the loop catches it, so the monitoring stops and every later HighwayResponse is lost. The same is true if a PipeDataReceived handler throws. I want the failure confined to the one message. I'll put the deserialize and dispatch step for each dequeued line inside a try/catch and log the exception message with logger.LogWarning. Catching per message, not around the whole loop, lets the loop carry on with its usual delay-and-poll cycle and needs no restart logic. A handler exception will be swallowed the same way, which I think is fine because one bad subscriber shouldn't stop the pipe.

The test should show recovery, not just survival. It opens both named pipe servers, starts the client, sends a HighwayRequest with SendMessageAsync, then writes "not json" followed by a valid HighwayResponse line. It asserts that the awaited response equals the expected PipeData and that StopAsync still returns true, all within Timeout.